The live TV page keeps its channel rows in a row type that differs from the one its search results use, and the other live TV pages are settling on the ViewLiveTv row type as the single shared one. Rows built in one place and read in another can disagree, and the page still depends on the Community Toolkit extensions. The page should use the shared row type and build its list item templates itself, in every way it can be opened.

Right now this page declares liveChannels as an ObservableCollection of the unqualified LiveNowObject, while liveChannelsFromSearch already holds ViewLiveTv.LiveNowObject. Inside MileTro.Views, other pages such as LiveTvContentPage and HomeSFNavigationDrawer each carry a nested LiveNowObject of their own. Those copies are being fenced off under ORIGINAL_DUPLICATE so that ViewLiveTv.LiveNowObject is the one row type. The unqualified name here probably stops resolving to anything the rest of the app shares, and rows from the two lists can no longer be treated alike in taps. Qualifying the collection as ViewLiveTv.LiveNowObject lines it up with the search list. It is better than keeping a private copy, which is exactly the split being removed.

The page also imports Xamarin.CommunityToolkit.Extensions, which I am dropping, as the sibling pages do. Whatever the list item templates relied on, probably from the toolkit or from XAML tied to the old type, I want built in code. So I'll add a SetItemTemplates method and call it right after InitializeComponent in all three constructors. It must come before ChannelListView.ItemsSource is assigned and before the video container setup, so no constructor path shows a list without its template. Missing one constructor is the likeliest slip.

Still to check: every place in this page that fills liveChannels or casts a tapped item must use ViewLiveTv.LiveNowObject. Any read of liveTvBannerCache or vodContentCache here must unwrap the new CacheObject envelope too, since the other readers now store that form. A test should open the page through each constructor, confirm ChannelListView shows templated rows, and check that a tapped channel or search row casts to ViewLiveTv.LiveNowObject.